In the Boomiz tutorial fight, the AI opponent's tutorial missile is never registered with the fight context, so only the player side has one. The AI side should be given the same "bill" tutorial missile as the player, so the scripted tutorial plays out as designed.

The tutorial setup in FightView builds one missile with the "bill" MissileDefinition at level 1 and passes it to SetBoomizTutorialMissile on the BoomizFightContext. It then generates tutorial player data for both the player and the AI, overriding the AI's MissileData.Infos with "bill" at level 1. Nothing tells the context which missile the AI side should use for the tutorial. Any context logic that reads the AI's tutorial missile probably ends up with nothing or a default, and that leaves the two sides out of step.

The smallest fix is to pass the same missile object to the context's AI-side setter right after the player one. Sharing one instance seems fine because both sides use the identical "bill" level-1 setup. I still need to check that the setter exists on BoomizFightContext and that nothing mutates the shared missile per side. A test should check that, after tutorial setup, the context reports a "bill" level-1 tutorial missile for both the player and the AI.